Several integer properties on the web-host hourly activity table class (IdWebHost, IdLogin, IdComputerName, Repetitions) carry no column mapping, so the data layer has no declared column name or database type for them. Every persisted property on these table classes should state its column name and database type explicitly. That way mapping and generated SQL do not depend on defaults, and this class matches its sibling table classes.

Right now these four int properties carry DataMember, NotNull and Description, but no Column attribute. That leaves the mapper with nothing that names their database column or type. The same gap shows up across other table classes, where properties such as IdLogin, IdComputerName, TotalTime or CmdLine also lack a column declaration. The fix is to add Column with the property's own name and DbDataType.Int to each of the four. For these NOT NULL int columns, Int is the right type. I keep the attribute order the file already uses, with DataMember first, then Column, NotNull and Description.

The file also has a local alias, using Column = Seldeza.Library.Data.Attributes.ColumnAttribute. It is redundant, because Seldeza.Library.Data.Attributes is already imported and C# resolves [Column] to ColumnAttribute through the attribute suffix rule. I drop it rather than lean on it, so that [Column] means the same thing here as in the other files. Before I do, I should check that no other imported namespace exposes a Column or ColumnAttribute type that would make the name ambiguous once the alias is gone. A useful test reflects over the table class and asserts two things: every DataMember property has a ColumnAttribute whose name equals the property name, and these four properties report DbDataType.Int.